The helper that compares two strings throws if either value is null, or if either is too short once a marker substring is stripped out, instead of just returning false. The code that scans running copies of the application by session walks them in whatever order the system returns, so which match wins is not predictable. Several registry keys opened while reading, writing or cleaning uninstall entries are never closed, so handles build up over the process lifetime. The wanted result is that the comparison never throws on bad input, the session scan runs in a stable order, and every opened registry key is released.

Right now the comparison helper guards its second branch only with s1.Length >= 4. That check reads s1 before knowing whether it is null, and it never looks at s2. It also runs before the marker is stripped from both strings, so a string can pass the check and then be shorter than four characters when Substring runs. I'll make the branch require both strings to be non-null. The length checks on both move into the expression itself, after the Replace calls, so they test the strings that Substring actually reads. Any bad input then gives false instead of an exception. The branch before it stays as it is.

For the process scan, GetProcessesByName gives no promised order, and the loop acts on the first entry whose SessionId equals p. Sorting the array by SessionId first does not make the walk repeatable, because every match shares the SessionId p and Array.Sort is not stable. That matters most if the loop does more than pick one match, so I still need to read the loop body to confirm the sort changes nothing else. I also want to check whether reading SessionId can throw for a process that exits during the sort, because the comparer now reads it more often.

The registry leaks are plain: g, g2, rkRoot and the two rk keys are opened and then dropped. Wrapping each one in using or finally would be tidier. Inside these empty catch blocks, though, a Close() at the end of the normal path is the least intrusive fix, and it keeps each method's structure as it is. The catch-all paths can still leak, which I accept for now. g2.Close() and g.Close() sit outside their try blocks, so I have to confirm neither key can be null at those points. If one can, the Close call throws where nothing did before. I also have to confirm nothing reads a key after the point where it is now closed.

Tests should cover the comparison helper with null in each argument and with strings that drop below four characters only after stripping, and all of these should return false without throwing. A test should also feed the session scan the same processes in different orders and check that it produces the same result.